The main form demo test is flaky. It waits a fixed amount of time and then expects the demo label to have toggled and the timer to read exactly "Time 000:00:01". On a slow or busy machine the timing drifts and the test fails. It should wait for these states to appear instead of assuming a wall-clock schedule.

Right now the test records whether LabelMainText is visible, calls Pump(1300), and then asserts two things. The visibility must have flipped, and CommonButtonsControl.Time must equal "Time 000:00:01". Pump only spins Application.DoEvents with 10 ms sleeps until the stopwatch reaches the given milliseconds. If the message loop is starved, the blink or tick may not have happened yet. If it overshoots past two seconds, the time string no longer matches exactly. Either way the test fails for reasons unrelated to the form.

I'll give the Ui module a condition-based pump that keeps running the message loop until a predicate holds or a timeout passes, defaulting to 3000 ms. It returns the final value of the predicate. Pump becomes a wrapper around it that uses a predicate that never holds, so existing callers keep their behaviour.

In the test I'll wait for the visibility to differ from the recorded value. For the time, I'll accept any single digit from 1 to 9 using Like, because the exact second depends on scheduling. The test should still confirm that the clock starts counting and the label blinks, not the precise timing.